The radio panel code that fills message-type slots uses a bare counter called `num` to decide whether to reuse an existing slot or create a new one. Its purpose isn't clear from the name. Rename it so its role as the slot position is obvious, and change nothing else about how the selection panel behaves.

In UIBCRadioComponentSPSelectPanelScript the refresh first deactivates every entry in uiSlots. It then walks AIRadioMessageManager.AIRadioMessageInfos with an int counter. While the counter is below uiSlots.Count, it reuses uiSlots at that position. Otherwise it calls UITools.CreateAndLinkPanelPrefab to make one. It activates the slot, re-inits it, and increments the counter. The counter is named `num`, which hides the fact that it is the index into uiSlots. I'm renaming it slotIndex. The sibling UIBCRadioComponentSPPanelScript uses the same reuse-or-create loop, so it gets the same name and the two panels read alike.

This is only a rename. The `<` comparison against uiSlots.Count, the increment at the end of each pass, the ReInit arguments, and the lookup with NTSettings.MAIN_OWNER_ID all stay as they are. I'm also leaving the long local name for the slot script alone to keep the edit small. No behaviour changes, so no new test is needed. A check that the panel still shows one active slot per message info, reusing pooled slots before creating new ones, would confirm nothing shifted.